Three bookmark link lookups in the Serenity resources manager each store the link from the response in a throwaway local named relString and then return it on the next line. I want these reads cleaned up so the intent is obvious, with no change in behaviour.

Each of the three methods calls GetSerenityResourceAsync for SerBookmarks with JSON and useCache set to false. If the response is not null, it copies one property into a local called relString and returns that local. The three properties are AddBookmarkLink, AddLockedBookmarkLink and AddPrivateBookmarkLink. The local holds nothing extra, and its name suggests a "rel" string when the value is really the link itself. I will return the property straight from the null-checked branch. I am leaving the rest alone: the try/catch, the null check and what the code does after the response is null or an exception is caught.

This is a pure simplification. Null property values still pass through as before, and there is no new exception path. Only this file is changing, and I still need to check whether other files use these methods or rely on the same pattern. A test should pin down that each method returns the matching property from a mocked SerBookmarks response. It should also cover the null-response path, so we can see the fallback result is the same as before.